The environment entity class has an odd, unreadable name, `ElreVexnvironment`, in both the business entities and the persistence entities. Every caller has to use that name. I want it renamed to `Environment` across the data services and entity definitions, so the code reads naturally and the type is easy to find. Behaviour should not change.

Today `GetAllEnvironments` returns a `List<ElreVexnvironment>` queried through `_persistenceManager.Query` with an empty filter. `GetEnvironment` loads a single `ElreVexnvironment` by id and then checks it for null. The class maps the BAENVIRONMENT table, and why it carries this name is unclear. Renaming it to `Environment` brings a clash: `System.Environment` is visible because the file has `using System;`, so a bare `Environment` would be ambiguous. I could fully qualify every use, but a using alias that points `Environment` at `Prirenor.BusinessEntities.Environments.Environment` keeps the signatures short. The ECM data facade has the same imports, so it needs the same alias.

The persistence entity in `PrireNor.PL.Entities.PrireNorObjects.Environments` gets renamed as well. Its references should become `Environments.Environment` or fully qualified names, not aliases. The table mappings and the idBAEnvironment columns stay as they are. The other references across the solution probably still need a look. A build is the main check. A simple test should confirm that `GetAllEnvironments` and `GetEnvironment` still return the stored rows.